In the cost adjustment sheet (form 20030) under Mono, pressing F9 in a detail line's GCodeCode cell opens the item search form. After 取消 (cancel) and another F9, the search form becomes the active MDI child but is drawn behind the sheet, so the user cannot see it. Separately, when the sheet's send drop-down button opens a dialog (1070), its popup stays open over the dialog. Both should behave as they do on Windows.

Cancelling the search form only hides it, and F9 shows it again. On a show after a hide, Mono makes the form active and puts it first in MdiChildren, but it raises the X11 window before mapping it, so the window stays under the sheet. Fixing each form that reuses a hidden child would be tedious. All these forms derive from the ClientSys base form, so I override SetVisibleCore there: call the base, and when value is true, call UpdateZOrder so the window itself is raised. Hiding is left alone. The popup that stays open needs its own fix elsewhere, probably closing the popup before the dialog opens. Those files still need a look.

The test must check what the user actually sees. ActiveMdiChild and the child list already look right under Mono, so they would hide the bug. I add a helper that reads the X11 stacking. It gets Mono's internal display handle and the client_window of the MdiClient, then calls XQueryTree while holding XlibLock. It walks the children from last to first, the last being the topmost, and returns the first visible MDI child whose whole_window matches. The F9 test cancels, presses F9 again, pumps events and asserts the same search form instance is on top. The second test clicks btn_SendFromCase inside btn_Send and asserts the popup is closed afterwards.